The using directives at the top of this V10Preview1 file are inconsistent: some are fully qualified, others are written relative to the enclosing namespace. The file should use fully qualified namespaces throughout so it reads uniformly and resolves the same way wherever it sits.

The file sits in namespace IxteMex.Api.V10Preview1 and its usings are mixed. IxteMex.Api.Data.Cheques, IxteMex.Api.V10Preview1.Extensions and IxteMex.Api.UI are fully qualified. Data.Brd, Data.Documents, Data.Orders, Data.Organization, Data.Security, OperationContexts and RemotingHelpers are short forms. Because these directives are inside the namespace block, the compiler resolves the short forms against the enclosing namespaces. They only work because the targets happen to live under IxteMex.Api.

That is fragile. If a Data or OperationContexts namespace ever appears under IxteMex.Api.V10Preview1, the short names will quietly bind to it instead. The mix is also harder to scan.

I will qualify each short form with IxteMex.Api and keep the existing order, JetBrains.Annotations and the System usings untouched. Sorting or moving the usings outside the namespace would be a larger style change than this needs. Nothing else should change. A build, including the remoting and UI references, is the real check that every namespace still resolves to the same target.